The GUI library has renamed its panel and frame-label controls, and the old LMSPanel and LMSFrameLabel names no longer build. ModuleDyeSepFunctions, the spectral-editing panel, still derives from the panel and declares its two frame labels under those old names. It needs to follow the library again so the module compiles and looks and behaves as before.

ModuleDyeSepFunctions inherits from LMSPanel. It declares lmsFrameLabelRescale and lmsFrameLabel1 as LMSFrameLabel, and InitComponent creates them under that type. The library now exposes these controls as RALVONOPanel and RALVONOFrameLabel. Sibling modules, such as the shading-correction setup and the ratio calculator, are being moved to those names, including CornerStyles, which now sits under RALVONOPanel. The fix here is a type rename only. I change the base class, the two field declarations and the two constructor calls, and I keep the field names as they are so nothing else in the file has to change.

The radio buttons and lmsButtonEdit stay LMSRadioButton and LMSButton. The other files keep those names too, so only the panel, frame-label, track-bar, text-box and related types are moving. I should not rename more than that. I still need to check the rest of this file for any CornerStyle assignment or static use that refers to LMSPanel and retarget it. A clean build is the main check. Beyond that, the panel should still lay out its two frame groups and host its controls the same way when the module opens.